When a waybill has several measured packages, each recorded measurement overwrites the waybill's total volume, weight and quantity with the figures for that one package. The waybill header should show the totals across all measurement records saved for it, so that billing and reporting based on the header reflect the whole shipment and not just the last package entered.

Right now the code inserts a row into T_SAL_WAYBILL_V with the package's length, width, height, volume, weight and quantity. Then it updates T_SAL_WAYBILL, setting FVolume, FWEIGHT and FQTY straight from @Volume, @Weight and @Qty. For a single-package waybill that is correct. But every later insert for the same FWAYBILLID replaces the header with the latest row's values, so the earlier packages drop out of the totals. FSTORAGEDATE is set from @StorageDate, and that part is fine.

I'll keep it in the same batch and have the update compute each field as SUM over T_SAL_WAYBILL_V where FWAYBILLID = @WaybillId, wrapped in ISNULL(...,0). The insert runs first in the same statement string, so the new row is already included in the sum. Recomputing from the detail rows is better than adding @Weight to the current header value. It stays correct if the header already holds a stale figure, and it does not drift if a detail row is later corrected. Other paths that edit or delete T_SAL_WAYBILL_V rows probably need the same recompute, and I still need to check them. A test should insert two measurement rows for one waybill and assert that the header volume, weight and quantity equal the sums. It should also check that a single row still gives that row's values.